The view-share service is hard to read in places because it spells out full namespaces inline. The most cluttered spots are the poll timer field and its construction, and the LAN address lookup, where every network-interface and address-family type carries a long qualified prefix even though the file already imports the sockets namespace. I'd like these spots tidied so the code reads cleanly and the filtering logic stands out. Behaviour must not change: the same 500 ms poll, the same interface filtering and ordering, and the same at most three IPv4 addresses.

Right now `ViewShareService` declares `_timer` as `System.Threading.Timer?` and builds it with `new System.Threading.Timer(_ => Poll(), null, 0, 500)`. The LAN address query qualifies `NetworkInterface`, `OperationalStatus` and `NetworkInterfaceType` with `System.Net.NetworkInformation`, and `AddressFamily` with `System.Net.Sockets`. The sockets namespace is already imported at the top, so that last prefix adds nothing. The query keeps interfaces that are up and not loopback or tunnel. It ranks ones with an IPv4 gateway first, drops 169.254 link-local addresses, de-duplicates, and takes three. All of that has to stay exactly as it is.

My plan is to add a `using System.Net.NetworkInformation;` and drop the prefixes. Adding a using is better than a type alias, because several types from that namespace are used together, and a single import covers all of them. For `AddressFamily`, I only need to remove the prefix, since `System.Net.Sockets` is already imported.

`Timer` is the risky one. The imports I can see don't include `System.Threading`, so the short name probably resolves through implicit global usings. I still need to check the project settings. I also need to confirm that no other `Timer` is in scope. If `System.Timers` or a UI namespace ever gets imported, `Timer` becomes ambiguous, or worse, binds to a type that happens to accept the same constructor arguments. If implicit usings are off, I'll add `using System.Threading;` explicitly. Adding the NetworkInformation namespace should not clash with anything else in the file, but the compiler will tell me if it does.

Nothing outside this file needs to change. There is no new behaviour to pin down, so the real check is that the project still builds. Existing tests, or a quick manual run, should then show the same address list and the same polling. If there is a test around the address lookup, it should still confirm that loopback, tunnel and 169.254 addresses are excluded and that no more than three addresses come back.